The designer code for the Spots/Activations radio buttons uses the constant MAX_RESULTS where plain colour values belong. The same thing happens with tooltip delays and a label position in other forms. A result-limit constant should not decide UI colours, timings or layout. The Windows Forms designer also may not load or regenerate such code cleanly. The disabled colour of both radio buttons should be the intended fixed grey again, unaffected by any later change to the result limit.

Right now radioButtonSpots.DisabledColor and radioButtonActivations.DisabledColor are built with Color.FromArgb, and each of the three channels is MAX_RESULTS cast to byte and then to int. So the disabled grey follows whatever value MAX_RESULTS has. If that constant changed to something above 255, the unchecked byte cast would probably wrap and give a surprising shade. The cause is probably an over-broad replace of the literal 100 with a named constant. That is why the same symbol turns up in toolTipSmall.ReshowDelay, toolTipBIG.AutomaticDelay and InitialDelay, and label9.Location, which have nothing to do with a result count. In designer-generated InitializeComponent, a reference to a field or constant also tends to trip up the designer serializer.

The fix is to put the literal back, giving FromArgb(100, 100, 100) for both radio buttons with the existing cast form kept. I will not add a separate colour constant, because designer code should hold plain serializable values. I also still need to check whether anything else in this file refers to MAX_RESULTS, and that the real result-limit uses elsewhere stay as they are. The matching edits to the tooltip delays and label9 belong to the same fix. A test, or simply opening the form in the designer, should confirm that the disabled colour of both buttons is RGB(100,100,100) and stays that way even if MAX_RESULTS changes.